The C# binding for NoteJudgeSystem has no way to ask for a judgement on a single timing value. Code in RhythmGame/RhythmGameManager.cs needs to hand over a float offset and get back a RhythmGame.JudgeResult. Today it cannot compile against the wrapper, because the binding only exposes the hold-related judge methods and the constructor. The wanted outcome is that managed callers can invoke the native method `GetJudge` on a NoteJudgeSystem instance. They should get a proper JudgeResult object back, and any native exception should surface in managed code. Without this, the manager's per-note judging cannot be written.

Right now the static constructor of NoteJudgeSystem resolves method pointers with IL2CPP.GetIl2CppMethodByToken, using fixed tokens such as 100677421u through 100677423u for JudgeHoldStart, JudgeHoldReleasedEarly and the constructor. Nothing resolves a method called GetJudge, yet RhythmGameManager.cs calls it. The sibling wrappers NoteTrack, FallingNote and Particle are getting similar additions for the same caller.

I don't have a token for GetJudge, so I resolve it by name and signature instead. I use IL2CPP.GetIl2CppMethod with isGeneric false, the name "GetJudge", return type "JudgeResult" and one "System.Single" parameter. I store the pointer in a new static readonly field. I tag the additions with a comment naming RhythmGameManager.cs so it's clear why they exist, which matches the other wrappers. The instance method follows the usual pattern. It stackallocs one IntPtr slot, points it at the float argument, and calls il2cpp_runtime_invoke on the non-null object pointer. It then passes the exception through Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer with Il2CppObjectPool.Get<RhythmGame.JudgeResult>. That pool lives in Il2CppInterop.Runtime.Runtime, so the file needs that using directive, as the other touched files add.

One open question is whether JudgeResult is a reference type or an enum or struct. The pool wrapping is only correct if it is a reference type, so I'll check its binding. The other edge case is lookup by name failing at type init if the return type string doesn't match what the runtime reports. A test should construct or obtain a NoteJudgeSystem and call GetJudge with a known offset. It should assert that the expected JudgeResult comes back and that a native throw becomes a managed exception.